The attendance and booking code uses several vocabularies for the same idea. Depending on the file, a checked-in attendee is "Booked", "Ready", "CheckedIn", "Attending", "Checked" or "Arrived". Directions are IN/OUT in one place and CheckIn/CheckOut in another. Person presence is In/Out, and the activity log uses Entering/Leaving.

The booking service should speak the same language as the rest of the app: one name per attendance state, per presence state, per direction and per activity. The behaviour must stay exactly as it is. Readers should no longer have to translate between synonyms, and the code should build against the shared definitions.

The booking service decides how a badge scan or manual booking plays out. If no direction is given, it derives one from the attendee's status. Today an attendee in `AttendanceState.Booked` gets `Direction.OUT`, and everyone else gets `Direction.IN`. Entering sets the attendee to `Booked`, or the person to `PresenceState.In`. Leaving sets `NotBooked` or `PresenceState.Out`. The service then logs `Activity.Entering` or `Activity.Leaving`. If export is active, it queues a grant job when the attendee is `Booked` and a revoke job otherwise. `BookPersonAsync` and `BookAttendeeAsync` add or remove presence entries depending on the new state.

The other places that touch these enums are moving to a single vocabulary:
- `AttendanceState.Expected`, `Registered`, `Present`, `CheckedOut` and `Absent`
- `PresenceState.Present` and `Absent`
- `Direction.In` and `Out`
- `Activity.CheckIn` and `CheckOut` for booking events

The page code, badge service, booking popup, event edit service and status icons all compare against `Present` now. This service is probably the last large consumer still on the old member names. It has to follow so the code builds and so "checked in" means the same member everywhere.

The only real decision is the mapping. "Booked" clearly means physically present, so it becomes `Present`. "NotBooked" is the state written when someone leaves. I map it to `CheckedOut`, not `Absent`. The icon components show `CheckedOut` as the closed door and `Absent` as the question mark, so `Absent` reads as "never showed up", which is a different fact from "left". For persons the enum has only two states, so `Out` becomes `Absent` and `In` becomes `Present`. For activities, `Entering`/`Leaving` become `CheckIn`/`CheckOut`. I am not tempted to add a translation layer or keep aliases on the enums. That would just preserve the confusion the rename is meant to remove.

I need to keep the derived default direction exactly as it behaves now: `Present` means Out, and anything else means In. Under the new names, an attendee in `Expected`, `Registered`, `CheckedOut` or `Absent` with no explicit direction books in. That matches the page code, which derives the direction the same way from `Present`. The same holds for the export decision: only `Present` grants access, and every other state revokes by badge. The in-memory badge entity must still have its `Status` set to the new value before that check, because the check reads from the entity, not the database. The manual person path with a non-positive badge id still books the person `Absent` on Out and returns an empty result.

Beyond this service, other users of `PresenceState`, `Direction` and the booking `Activity` values probably need a look: reports, exports, filters, and anything that persists these enums. If the underlying integer values changed during the consolidation, stored rows would be reinterpreted. I should check that before assuming a pure rename is harmless.

Tests should pin down four things:
- With a null direction, a `Present` attendee books Out and a `CheckedOut` or `Expected` attendee books In.
- Booking in sets the attendee to `Present` and adds a presence entry. Booking out sets `CheckedOut` and removes it.
- A person's status flips between `Present` and `Absent`, with the presence view following.
- The logged activity is `CheckIn` or `CheckOut`, and with export active the grant or revoke job matches the final status.